Unit stats have no way to carry a sprite's width through serialized data, so anything that sizes or lays out a unit has nothing to read. Width should survive save and load, and the alternate names other code uses for width, range and preference type should resolve to the same values.

Today UnitStats stores its fields under short serialized names, ending with SortOrder ("K"), VariantBonuses ("L") and DefenseRaw ("M"), and nothing holds a width. I am adding SpriteWidth as a real serialized int under the next short key I am using, "O". Whether "N" is already taken elsewhere still needs a look. Older data that lacks "O" should simply load as 0, so consumers must treat 0 as "unknown".

Other code expects more names than the stored fields provide: Width, PreferenceType and two short names, gvm and gvh. The short names are unclear in meaning, but the callers need them. Rather than duplicate state, I expose each as a read-only getter marked [Transient]. Width and gvm return SpriteWidth, gvh returns Range, and PreferenceType returns PreferenceKind. Because they are transient and have no setters, they cannot drift from the backing fields and should not add keys to the output. SymbolEntry gets the same treatment, with axd returning Symbol and axe returning Index. A test should round-trip a UnitStats with SpriteWidth set, check that "O" is present and no alias keys are written, and check that every alias matches its backing field.